The event handlers for the graph's selected-node list carry the awkward "GraphNodeListChanged/Changing" suffix, which does not match the event names they handle. Catch variables are named inconsistently, and one key handler's name and summary disagree with its wiring. We want naming that reads consistently, making the code easier to follow and search.

In this application-logic class, initialize subscribes to view.SelectedNodes.ListChanged with a method called SelectedNodes_GraphNodeListChanged. That breaks the object_Event pattern the neighbouring Nodes_ListChanged handler already follows. The handler only raises OnSelectedChanged, so renaming it to SelectedNodes_ListChanged changes nothing in behaviour, provided the subscription and the method are renamed together. I prefer a rename to any restructuring because the code works and only the names mislead.

The same cleanup covers the presentation form. Its ListChanging handler gets the matching name. The catch variables e2 and eex become ex. The station key handler gets a name and summary that agree with the event it is wired to. That last one needs care: any designer-generated wiring that still points at station_KeyUp has to be updated in the same pass, or the build breaks. Nothing here changes runtime behaviour, so a successful build plus a quick selection and validation check in the UI is enough verification.